On the system settings screen, the camera device dropdowns for outbound review, packing review, return plan and single-order outbound review lose whatever the user has picked each time the device list is refreshed. Every dropdown jumps back to its default entry, so setting up one mode quietly undoes the others. Refreshing should keep each dropdown's current choice when that device is still in the list. Separately, the storage folder browse button wipes the path box when the user cancels the dialog. Cancelling should leave the existing path untouched.

The device-loading routine calls objVideoUtil.CheckDevices, reads the device dictionary from GetDevices, and then builds a fresh BindingSource for each of the four combo boxes: cboDeviceInfo, cbojitDeviceInfo, cbosrDeviceInfo and cbooneDeviceInfo. Assigning a new DataSource resets the selection, so any choice the user made before the refresh is gone. Whenever the list is rebound, all four drop back to whatever the binding chooses. The comment already in the code says the Key is the value that load and save read and write, so SelectedValue is what I need to carry across a rebind.

My plan is to read the four SelectedValue values before any rebinding, and after each box gets its DataSource, DisplayMember and ValueMember, assign the saved value back when it is not null. I capture all four up front so one box's reset cannot affect another's saved value. I could instead reuse one BindingSource and refresh it in place, but each box currently gets its own source, and changing that would touch more of the binding setup than needed. Restoring by Key also covers the case where device indexes stay stable across CheckDevices calls. If a saved key is no longer in the dictionary, setting SelectedValue probably leaves no valid selection, or the binding default, rather than throwing. Any exception still lands in the existing empty catch either way. A null selection, such as on first load, is skipped, so the first load behaves as it does today and the load code can still set its saved values afterwards.

btnpath_Click creates a FolderBrowserDialog, ignores the result of ShowDialog and always copies SelectedPath into txtpath. On cancel SelectedPath is probably empty, so the path gets cleared. I will only write the path when the result is DialogResult.OK, and I will wrap the dialog in a using block so it is disposed.

Tests should check that refreshing keeps a different chosen key in each of the four boxes, that a key that has disappeared does not break the refresh, that first load with nothing selected is unchanged, and that cancelling the folder dialog leaves txtpath as it was while confirming updates it.